ToastList subscribes to the toast service's show event and to navigation location changes, but it never unsubscribes. When the component is removed, those handlers stay attached, so the disposed component stays in memory and keeps reacting to toasts and navigation. The component should detach cleanly when it goes away.

Somewhere in ToastList's setup, probably in initialization, the handler ShowToast is attached to ToastService.OnShow and ClearToasts to NavigationManager.LocationChanged. Nothing detaches them. Both services are likely longer-lived than the component. That means each ToastList that gets torn down, on a layout change for example, is still referenced by their event invocation lists. It is kept alive and still runs its handlers, which may call into a component that no longer renders.

The simplest fix is for ToastList to implement IDisposable and unsubscribe both handlers in Dispose. The framework calls Dispose when the component is removed. Unsubscribing an already-removed delegate is harmless, so a second Dispose is fine. I don't need IAsyncDisposable because the cleanup is synchronous. A test should render ToastList, dispose it, and then raise OnShow and a location change. It should check that the component's handlers are not invoked and that the service no longer holds them.